When fetching bank details fails, the screen still shows a blank set of bank details and caches it as if it were real data. A failed fetch should show and cache nothing. The loading indicator must still be dismissed so the screen doesn't hang busy.

Right now GetBankDetails returns a freshly constructed BankDetails whenever the response carries no data or an exception is caught. The caller checks `response == null` before assigning BankDetails, so that guard never fires. The empty object is treated as a success and then displayed and cached. The comment above the call even admits the null branch is skipped. The clean fix is to have GetBankDetails return null in both failure paths, so the existing null check does its job. I'd rather do that than have the caller sniff for an "empty" BankDetails by inspecting fields, which is fragile.

Once the null branch actually runs, it returns early. As it stands, that return leaves IsBusy set and the loading overlay visible. So I'll clear IsBusy and hide the UserDialogs loading on the main thread before returning. I'll also replace the outdated comment.

A test should pin down three things on failure or exception: IsBankDetailsAvailable is false, BankDetails is neither set nor cached, and busy and loading are cleared.